The width a treatment-card column gets is worked out in three separate places: the two spots in the view model where a column is selected for editing, and the Android renderer that draws the DOMO table. Each one reads the cached width and falls back to the field's own width when the cache holds 0. These copies can drift apart, and then the editor and the drawn table would disagree on column widths. One shared definition is wanted, so that edited and drawn widths always match.

Right now the column-change command and the later method that sets `SelectedColumnText` each call `GetTreatmentCardData<int>` on `edit_width_cache` with the key "TreatmentCardField" plus the field ID. Each treats a cached 0 as "not cached" and uses `selected_column.Width` instead. The renderer repeats the same logic inside a lambda over `fields`, using `Program.GetOceanCache()`. Nothing breaks today, but the key format and the zero fallback are copied in three places. A change to one copy would quietly make the editor and the drawn table disagree. I plan to add a public static `CachedColumnWidth(OceanFileCache, ITreatmentCardField)` on `TreatmentCardViewModel` and call it from all three places. It takes the cache as a parameter rather than using the instance `edit_width_cache`, because the renderer has no view model instance and gets its cache from `Program.GetOceanCache()`.

The renderer then needs a using for `MineVik.MineVik.ViewModels`. Its comment should point to the editor as the place the rule lives. The behavior has to stay exactly the same. A cached 0 still means the field's width, any nonzero value, even a negative one, is taken as given, and the key string does not change. A test should cover three cases: a cache with no entry (0) returns `field.Width`, a cached nonzero value wins over it, and the key is built from the field ID, for example "TreatmentCardField7".